When loading city data fails, the screen stays stuck on the loading panel and the user is given no explanation or way out. A failure should instead hide the loading indicator and show the connection dialog with a meaningful message. Retrying from that dialog must not freeze the UI.

LoadData runs off the UI thread and sends its view changes through RunOnUiThread. Its catch block is empty, so any failure (probably most often a network problem) leaves _loadingLayout visible forever and gives the user nothing to act on. The retry path in the connection dialog also has a problem. When isConnected is true it calls LoadData directly from the button handler. That handler runs on the UI thread, so the blocking load happens there too.

I'll catch Exception and pass it to ExceptionHandlerClass.CheckExceptionHandle to get a user-facing message. Then, inside RunOnUiThread, I'll hide the loading panel and call ShowIntrenetConnectionDialog with that message. That reuses the existing dialog and retry flow instead of adding a new error UI. The retry now starts LoadData on a new Thread, matching how it is presumably started the first time, and that keeps the UI responsive. A failed retry then loops back into the same dialog, which is acceptable.

The comment at the top of LoadData needs updating to describe this behaviour. A test should check that an exception thrown during loading hides the panel and shows the dialog, and that retry does not block the UI thread.